The time callouts misbehave. When a queue advances, the next clip is loaded but apparently never played, and the announcer is reported free (SoundManager.CurrentlyPlaying cleared) as soon as the last slot is taken, not when that clip finishes. Other callouts can then talk over it. Adding more than 25 clips also makes some random short lines go silent. Time callouts should play every queued clip, hold the announcer until the final clip ends, and always pick a line that plays.

Right now, when the timer fires and the queue is not paused, TimeShouts sets Source.clip to SoundQueue[QueueIndex] and bumps QueueIndex, with no Play call in that step. Assigning a clip does not start it, so the queued audio probably never sounds from here. The end check is also early. A countdown queue, marked by slot 0 still holding StartThatCountdown, ends once QueueIndex > 6, and any other queue ends once QueueIndex > 1. Both fire the moment the last slot is handed over, so CurrentlyPlaying goes false while that clip would still be running. I'll call Source.Play() right after assigning the clip. Then I'll add !Source.isPlaying to both end conditions, so the reset to QueueIndex 0, Playing false and CurrentlyPlaying false waits for the last clip to stop. The same early end exists in PlacementShouts after two clips and in ScrapShouts after three, and they need the same isPlaying guard.

Separately, NumOfSounds is aClips.Length - 19. Any clips beyond 25 yield random numbers with no matching case in Shout, and those silently play nothing. Only clips 19 to 24 map to cases 0 to 5, so I'll fix NumOfSounds at 6 rather than add cases. EndRoundShoutouts needs the same fix: it has four named clips and should use 4, not aClips.Length. Tests should check that CurrentlyPlaying stays true through the final clip and drops only after it ends. The existing scrap-callout test timings need to move later to match.